The code that picks the machine's current type writes bare integers into WA_MachineStatusTypeCurrent: 1 for the basic fallback, 2 to 4 for sea machines, 5 to 7 for ground, 8 to 10 for flying and 11 to 13 for underwater. Nothing in that code says which number means which darter, carrier or hauler variant. This makes the mapping easy to get wrong and hard to review against the rest of the mod. The values should be expressed through named machine types, and the numbers stored in watched attributes must stay exactly as they are so existing machines behave the same.

Right now the type-selection logic looks at curitemType, the item in the assembly slot. It branches on substrings: "flying", "ground", "sea" or "underwater" for the environment, then "darter", "carrier" or "hauler" for the size. Each leaf compares WA_MachineStatusTypeCurrent to a hard-coded integer and assigns it if it differs. Flying uses 8, 9 and 10. Ground uses 5, 6 and 7. Sea uses 2, 3 and 4. Underwater uses 11, 12 and 13. Two paths fall back to 1: an item in the slot that is not a temporal assembly, and the outer else branch.

Nothing is functionally broken. The problem is readability. The numbers do not follow the order the branches appear in, since flying is checked first but sits in the middle of the range. A reader has to cross-reference to learn that 6 means a ground carrier. Other places in the mod are moving to named values. The dialog now indexes the inventory through StorageVCM.InventorySlotFuel. The thrown-item spawner now sets "wa-eventtrigger-currentevent_vcm" from ETriggerEvents.firstspawned. So the machine type should follow the same pattern.

I want a machine-type enum, EMachineType, with members named after the environment and size: basic, seadarter, seacarrier, seahauler, grounddarter and so on up to underwaterhauler. I cast to int at each comparison and assignment. I am not retyping WA_MachineStatusTypeCurrent itself as the enum. It is probably backed by a watched attribute stored as an int and read elsewhere, in rendering, animation and the dialog. Changing the property's type would ripple through every consumer and through persistence. Keeping the casts limits the change to call sites and leaves the stored representation alone.

The critical edge case is that every enum member's underlying value must equal the literal it replaces. That means basic is 1 and seadarter through seahauler are 2 to 4. Grounddarter through groundhauler are 5 to 7, flyingdarter through flyinghauler are 8 to 10, and underwaterdarter through underwaterhauler are 11 to 13. If the enum declares these implicitly, the member order has to produce that numbering. Explicit values are safer. If any value shifts, saved machines would reload as the wrong variant with no error. I also keep the guard-then-assign shape, the comparison before the write. That avoids needless watched-attribute writes and network syncs, so behaviour is identical.

I leave the substring logic alone. Item codes that could match more than one of the environment checks, and the order of the sequential ifs, decide which value wins last. That is existing behaviour, and this change is purely a naming refactor. I also keep the comment on the non-temporal-assembly fallback. It still describes the basic type correctly, though it refers to it as type 1.

Other places that compare WA_MachineStatusTypeCurrent against literals still need a look so they can use the same enum. Any enum I add must live where this namespace can see it. A test should build an EMachineType-to-int table and assert each member equals the old number. It should also feed representative item codes, one per environment and size plus a non-assembly item and an empty slot. Each one should produce the same stored integer as before.